When a rope hangs down, each link's capsule collider sits above the link instead of spanning the gap to the next link below. This leaves holes in the rope, so the player cannot properly reach or grab it. The colliders should cover the space between consecutive links, whichever way the rope runs.

Right now each link except the last gets a capsule whose height is the distance to the next link times extraLengthFactor. That height is clamped so it never drops below twice colliderRadius. The center is always placed at half that length along local +Y. The comment even assumes the capsule reaches along +Y toward the next link. A hanging rope has its next link below, along -Y, so the capsule covers the wrong side and the gap to the next link stays empty. I will compute the center from the real offset instead. I take links[i + 1].position minus link.position, convert it with link.InverseTransformDirection so rotation is handled, and scale it by half of extraLengthFactor. The height logic stays as it is, and the comment should be updated.

Flipping the sign would be simpler, but it would only move the bug to ropes built upward. The offset approach works for any direction. The capsule still runs along Y, which is probably fine for vertical ropes. A test should build links 0.5 apart going down from y 10 and check the collider bounds centers at 9.75 and 9.25. Another test should confirm that eleven duplicated links ("Link (10)") chain in numeric order.